The synchronization control, and several other UI controls, use one-letter local variable names: `s` for the settings instance, `s` for a JSON string, and `b`, `t` and `fi`/`fi2` in related files. Because the same letter means different things in different methods, the code is hard to read and review. I want these locals renamed to descriptive names across the affected controls. Behaviour should stay exactly the same: the same settings are loaded, shown in the configuration dialog, saved, and used to show or hide the aliases grid.

In this control, `ResetControl` reads `SynchronizationControlSettings.Instance` into `s` and checks `s.ShowAliasesGrid` to decide whether to build the aliases `MultiGridEditor`. `Configure` also calls the instance `s`, passes it to `Dialog.ShowDialog`, and calls `s.Save()` before rebuilding the control. The `Instance` getter reuses the name `s` for something else entirely: the JSON string pulled from the cached `ConfigurationSetting` whose `SettingName` matches `Key`. It either deserializes that string into the proxy type or falls back to `Context.Create`. Having one letter stand for a settings object in one method and raw JSON in another is what makes this code confusing.

I name the settings local `settings` and the string `json`, because those names describe what each value holds. I keep the `var` declarations and the existing expressions as they are, and only change the identifiers. Pulling helpers out or restructuring the getter would add risk to what should be a readability pass. The other controls get the same treatment: the production orders control's `Configure` uses `settings`, the label editor's binding becomes `binding`, and the reflection helper in the forms code uses `type`, `nameProperty` and `visibilityProperty`. Other files in the project probably have the same pattern and still need a look.

Every use of a renamed local has to be updated within its method. No public member changes, so no callers outside these methods are affected. A test for this only needs to confirm that nothing has changed: saved JSON still deserializes into settings, an empty or whitespace value still produces the default settings, and toggling `ShowAliasesGrid` still adds or removes the aliases grid after `Configure`.